When liquid products are matched directly at register receive, the lookup returns every article in the table, ignoring the requested article IDs and the liquid property. It should return only the requested articles that are liquid, so that non-liquid or unrelated articles never get matched.

Right now, when registerReceiveMatchAllLiquidProducts is set, the select on tArtikel takes id and artNr with no WHERE clause at all. The comment even admits that every article comes back no matter what searchArtIds holds. The other branch probably filters by searchArtIds. So in direct liquid mode the caller gets the whole article table. That is wrong, and on a large table it is also costly.

I'll give the liquid branch its own WHERE: tArtikel.id IN searchArtIds, AND tArtikel.liquid equal to 1. Dropping the flag check and sharing the else branch would lose the liquid restriction, so I keep the two branches separate and just add the filter. I'll rewrite the comment to match. One edge case needs a look: an empty searchArtIds. I should check how SQLWhere.IN handles an empty list so it doesn't emit invalid SQL. A test should cover a mix of liquid and non-liquid IDs plus articles outside the list, and expect only the liquid IDs from the list to come back.